The test fixture sets up template folders and a temporary output folder from GlobalParamReportServers paths. Those paths use "\\" separators, so on non-Windows runs it creates oddly named flat folders rather than the real nested folders. Tests that rely on these paths then break. The folders should be created as proper nested directories on any platform.

The fixture calls Place for BiluWord, BiluFrx and WsWord. Place creates the target directory from a GlobalParamReportServers path and copies the template files from Templates/folder into it. It also creates PathOutPutTmp directly. All of these paths are built with backslashes. On a Unix run, Directory.CreateDirectory treats a backslash as an ordinary character in the name, so it makes one folder whose name contains backslashes. The code under test opens the same "\\" paths through MONO_IOMAP, which maps them onto real nested folders. Those folders never get created, and the templates are not in them.

I'll add a small Native helper that replaces '\\' with Path.DirectorySeparatorChar. I'll use it at the top of Place, so both CreateDirectory and the file copies use the converted target, and also for the PathOutPutTmp creation. On Windows this does nothing. The product code stays unchanged and keeps relying on the mapping. A test should check that report generation finds the placed templates and can write to the output folder.